The project details page needs a resource allocation table with a filter and a PDF export. Today its view model has nowhere to keep the loaded allocations, the filtered subset, or the rows the table and the export show, so the page can't filter or export them.

The view model lives in RenbeNor.Domain.ViewModels.Project and already carries billing history and department role lists. It holds nothing about which people are allocated to the project. The page needs three things for that: the full loaded list, what the filter lets through (everything when the filter is blank), and the rows actually rendered. The export helper takes a List of ProjectResourceAllocation, so the rendered rows should be a concrete list the table and the PDF both read. I keep three properties, all initialised to empty lists so a first render never sees null. I add UpdateTableDataDetail to copy the filtered sequence into the table rows. It treats a null filter result as empty.

The filter logic itself probably lives in the page or another file, and that still needs a look. A test should check that a blank filter shows every allocation and that a null filtered set yields an empty table, not an exception.